The segment-intersection and sheet-selection code reaches its tolerance comparisons (IsEqual3, IsLessEqual3, IsGreaterEqual3, IsLess3, IsGreater3, IsLess, IsEqual and IsLessEqual) through an explicit `Equals.` qualifier. Inside a VB module that name can clash with `Object.Equals`, and it ties every call site to where the helpers happen to live. I want these calls to resolve to the shared tolerance helpers without that qualifier. I also want `MainFunctions` usable from outside its project. Geometric results, tolerances and the tie-breaking order must stay exactly as they are.

In the segment–segment intersection routine of `mObtenerPuntosInterseccion`, the slope and intercept checks call `Equals.IsEqual3(m1, m2)` and `Equals.IsEqual3(n1, n2)`. The four nested range tests that decide whether the crossing point (sc, tc) lies inside both segments call `Equals.IsLessEqual3` and `Equals.IsGreaterEqual3`. The circle-intersection overloads in the same partial module use the same pattern, including the two-argument `IsLess(disc, 0)` and the forms that pass `mTolerance`. So does the sheet-choosing loop in `MainFunctions`. The helpers are fine. The trouble is the `Equals` qualifier, which is a name that collides with `Object.Equals`. It also pins every caller to one container for the helpers.

I will drop the qualifier and call the helpers by their bare names everywhere. That is a pure name-resolution change. Each call keeps its arguments, the order of comparisons, and the `AndAlso`/`OrElse` structure. The coincident-line case still returns the single A end of rec1. Parallel, non-coincident lines still return False. I also make `MainFunctions` a `Public Module` so that code outside the project can reach it. The other route would be fully qualifying each call with a namespace path. That is wordier and still fragile if the helpers move, so bare calls are cleaner as long as the names are in scope.

The main risk is resolution. A bare `IsEqual3` must bind to the tolerance helper and not to some other member with the same name. I still need to confirm that the helpers sit in a module, or behind an import, that every affected file can see. If the `Equals` container stops existing under that name, any call site I miss will break the build, which at least makes it easy to find. The overloads matter too. `IsLess(disc, 0)` without a tolerance has to pick the same overload as before, and so do the calls that pass `mTolerance`.

For tests, I want existing results pinned on boundary cases. These are: endpoints that touch exactly, points on the range edges within the IsEqual3 tolerance, coincident and parallel segments, tangent circle cases where the discriminant rounds to zero, and the ties between sheets decided by xMax, yMax and the centroid.